Several rules go wrong in edge cases. When the only free board point is where the last board stood, a wanted board is not placed there. The best-score XP grant time is saved as just the current second of the minute, not as a real time. A swipe that starts above the top line does not aim along itself. With no board standing, the airship can be aimed at before it is over the field or when it is outside the swipe's column. These need fixing, and the rule tests should cover each case so they stay fixed.

Each fix lives in gameplay code, and I want the rule tests to pin down each behaviour. In Target_System, the loop over the copy of placesleft swaps any point equal to LastPlace for its neighbour. With one point left there is no other point to swap in, so a wanted board never gets placed properly. Guarding that swap with places.Length>1 is simpler than rebuilding the list, and it keeps the "not where the last one was" rule whenever there is a choice. The test fills five boards and checks that the single remaining point is LastPlace. It then asks for a sixth board by setting numberoftargets to 6 and numberToBeGenerated to 1, steps once, and expects six generated objects.

SaveManager.setBestScoreXpGranted stores DateTime.Now.Second, which is only 0 to 59, so lastBestScoreXpGrantTime cannot be used to measure time. I will store UTC seconds since 1970 and update the comment to match. The test calls the setter and compares the result to DateTimeOffset.UtcNow.ToUnixTimeSeconds() with a tolerance of 2, so a slow tick does not fail it.

In TestDirection, the swipe's extended segment is tested against the right, left, top and bottom lines, and each hit overwrites intersection. If no line is crossed, intersection keeps whatever value it had before. Setting it to intersectionpoint2 first means a swipe that crosses nothing aims at the end of its own extended segment. That swipe is tested from 540 1300 to 540 1700, and it should pick target4. For the airship, the check used only the zepplin flag and a width/5 integer column. CheckTargetsDifferently uses a height/5 column, and the airship check should also depend on where the ship is along its path. I will read Moving_Target_Script.counter and allow only values from 2 to 5, and use height/5f so the columns match.

After system.Clear() the target array can probably hold destroyed entries, so I skip nulls. The check==100 branch also needs a current ball before it reads that ball's position. The test clears the system, turns zepplin on, and places the ship along a camera ray at screen x 400 or 300 and height 1181. It then swipes from 540 300 to 476 700 and checks doHitZepplin. Counter 1 at x 400 must not aim. Counter 3 at x 400 must aim. Counter 3 at x 300 must not, because by the test's comment that x falls in column 0 while the swipe's end is in column 1. I will also add a tier row for a score of 100000 to the difficulty table, with its expected speed, throw time, fewest/most values, sign set, count, penalties and low/high bounds.